Image handling in the file processor has several problems. A thumbnail sized by percent with one axis left at zero comes out the wrong size. Grayscale conversion fails on palette pictures such as GIFs. Thumbnail and block-drawing paths leave images and graphics objects undisposed, so GDI handles pile up on a busy server. The request analyzer also needs to check that a drawing path stays inside the repository's temporary folder, using the same base-folder test the file processor already has. Correct sizes, working grayscale for every format, and released resources are wanted.

Today `Thumbnail` fills in a zero axis from the picture's aspect ratio first, and only afterwards converts the sizes when `ByPercent` is set. So with a percent request like 50 by 0, the ratio step treats 50 as a pixel width, derives a pixel height from it, and then the percent conversion scales that already-pixel value as if it were a percent. The fix is to reorder the steps: convert by percent first, then derive the missing axis from the ratio. A zero percent axis probably stays zero after conversion, so the ratio step still sees it and fills it in. The pixel path (`ByPercent` false) behaves as before.

The same method overwrites `FImage` with the result of `GetThumbnailImage` and never disposes the source image. I will wrap the old `FImage` in a `using` so it is released once the thumbnail exists. `ThumpnailUpTo` reads the picture into `FImage` to work out the sizes and then calls `Thumbnail`, which probably loads the file into `FImage` again. The first image is then lost without being disposed, so I dispose it before that call. In the two block-drawing routines, `blockGraphics` is never disposed, and in the first one `toBeWritenImg` is not disposed either, only set to null through `AToBeWritenImge`. Both get disposed in their `finally` blocks. I still need to confirm that nothing after those blocks uses either object.

`GrayeScale` casts the loaded image to `Bitmap` and calls `SetPixel`. That throws on indexed pixel formats, so GIFs and other palette images fail. Rather than checking the extension, I will test `PixelFormat.Indexed` on the loaded image and copy indexed pictures into a new `Bitmap`, which is not indexed. Other pictures are used directly, as before. Both objects sit in `using` statements. For the non-indexed case they point to the same object, so it is disposed twice, which GDI+ tolerates. The result is then saved in the file's own format.

`CheckInsideBase` is private, but the request analyzer now has to verify that a disk path passed for drawing lies inside the repository's temp folder after decoding. Making it internal lets that code reuse the existing check instead of writing a second one. The request analyzer's other changes, such as rethrowing thumbnail failures with their own message, depend on these methods throwing meaningful errors. I should check whether any other callers of these methods rely on `FImage` staying alive after the calls.

Tests should cover these cases. A percent thumbnail with one zero axis should keep the source aspect ratio and scale the given axis by the right percent. A pixel thumbnail with one zero axis should be unchanged. `ThumpnailUpTo` should produce the expected bounded size. Grayscale should succeed on a GIF and on a 24-bit JPEG and give gray pixels. Repeated thumbnail and block-drawing calls should not grow the process's GDI object count.